Entity equality is unreliable. Two brand-new stores with no Id yet compare equal. A saved store and the same store loaded again are not treated as one entry in a hash set. The profile entity with its own Id can look equal to a different user's profile. Equality and hashing should follow the persisted Id.

In the Entity base class, Equals guards with `Id == null`. For a Guid key that check never fires, so two new entities with Guid.Empty Ids reach `Id.Equals(entity.Id)` and compare equal. The same-instance check comes after that guard, so an entity whose Id is null never equals itself. There is no GetHashCode override either, so equal entities can land in different hash buckets. A store and its reloaded copy then count as two separate set entries. The entity with its own Id backing field declares that Id as `virtual`, which hides the base Id rather than overriding it. Equals, reading through Entity, probably sees the unset base Id and not the real one.

I'll move ReferenceEquals to the top and treat `default(K)` as "unset". I'll add a GetHashCode that uses Id when it is set and falls back to the base hash otherwise, and make that entity's Id an override. The tests should pin down three things: a saved store and its reloaded copy collapse to one element in a HashSet, two new Stores are not equal, and profiles for different users are not equal.